Station rows in the kitchen dashboard show empty values today. Nothing fills in the name, the average prep time, the ticket count, the over-target flag or the divider. Each row should be built from the server's per-station prep data and the unit's preparation target, with Portuguese text. That way operators can see which station is slow.

StationRowViewModel exposes Name, PrepText and the rest as get-only properties. There is no constructor in view, so nothing sets them. The ideal fix is a constructor that takes a Contracts.StationPrep, the unit's SLA in minutes, and whether the row is last. The properties stay immutable, and the caller maps each station once. RegisterOptionViewModel is being fixed the same way. Text goes through the shared Labels helper, so the seconds format matches the rest of the app. A station with no AveragePrepSeconds shows "sem pedidos concluídos" and is never flagged. The ticket count uses the singular "1 pedido" and the plural otherwise.

The flag has to follow the day's average rule. That means strictly greater than slaMinutes × 60, compared in seconds with a long. The last row gets no divider. The code that builds the list probably still needs to pass isLast. Tests should cover an average exactly equal to the target (not flagged), one second over it (flagged), a null average, one ticket versus several, and ShowsDivider on the final row.